A riding mount built from an adversary is typed as a Walker vehicle, so anything that looks at vehicle type treats the mount as a walker instead of a mount. Mounts should carry their own riding-mount type. Mount creation should also be usable from the other adversary screens, and this form must keep working now that the shared enums and adversary/encounter calls have changed.

CreateMount turns an Adversary into a CharVehicle. It sets RidingMount to true and Type to "Riding Mount", but it sets VehicleType to VehicleTypeEnum.Walker. Any code that branches on VehicleType therefore sees a walker, not a mount. The stat block code now picks labels by comparing against vtVehicle, so the vehicle type needs to be exact. I am setting it to VehicleTypeEnum.vtRidingMount. The enums now use prefixed member names, so the sensor range becomes SensorRangeEnum.srClose. The adversaries pane offers mounts through a NewMountVehicle event, so it probably needs to reach CreateMount. I am making it internal rather than duplicating the mapping from characteristics and derived attributes.

The form also calls APIs whose signatures have changed. Recalc is now ReCalc. enc.AddGroup takes two more arguments, and I am passing false, false. GetAdversaryStatBlock takes a flag, and I am passing true for the on-screen block. Before I settle on these values I still need to check what each parameter controls, so that adding a group and the display behave as they do today. ReCalc must still run before the stat block is built, so the block shows current values. A test should create a mount from a Nemesis and from another adversary type. It should check that VehicleType is vtRidingMount and RidingMount is true. It should check that sensor range is close and that system strain is the strain threshold only for the Nemesis and 0 for the others.